When a commander is recruited at a town, it can appear on a tile that overlaps the town or another commander such as Aleah. Recruited commanders should spawn on a free tile beside the town's gate, and the town's tiles should not count as a valid move destination.

The recruitment test already checks the recruited troop's reference, its stack size and the gold left afterwards. It says nothing about where the commander lands or whether it can walk onto the town itself. The spawn placement probably ignores the town footprint and occupied tiles, and the movement check probably accepts town tiles as destinations. I want placement to start at the town's gate, which is (3, 3) in this map, and pick an adjacent tile that is free of other commanders. I also want town tiles rejected as targets, rather than hard-coding an offset in the recruit command.

The fix lives in the server's recruit and spawn logic and in the movement or pathing rules, so those files need a look. In the test I pin the outcome with two checks. The commander's Position should be (2, 2), the tile next to the gate that is clear of Aleah. Commands.CanMove to (4, 3), a town tile, should return false. Using Vector2Int means the test now needs UnityEngine imported.